The component tests and the job tests each define their own copy of a log line counter, and the component tests build touchable objects by hand. This duplicated test scaffolding drifts easily. Each piece should live in one shared place that every test class uses.

Right now ComponentTests.Touchable builds its object itself. It creates the object at depth 0, adds a BoxCollider of size by size with a thin 0.2 depth, and adds UnityInputDetectorBehaviour. ComponentTests and JobTests also each keep a private Count(string) helper. The ComponentTests one uses log.FindAll and the JobTests one uses LINQ's log.Count. They mean the same thing, so I move one protected Count into the GameTest base, built on FindAll, and delete both local copies. Both classes derive from GameTest, so existing callers of Count should still compile.

For Touchable, I delegate to the shared Build.Touchable builder, passing a null parent, depth 0 and the same size for width and height, rather than keep a second way to make touchable objects. I still need to check that Build.Touchable gives the same collider and detector setup, including the collider depth. If it differs, the hit tests for touch routing could change quietly. The existing touch and count assertions should keep passing unchanged, and that is what to watch.